The gallery only fetches the next page of the library when the user scrolls it. If the first page, or a folder/source filter applied to it, leaves too few items to fill the view, there is nothing to scroll, so no more pages load and the gallery looks incomplete or even empty while the library still has items. Paging also refuses to start while a refresh is running. The gallery should keep reading pages until it is at least two screens from the end, whatever the filter or refresh state. The empty-state text should also stay accurate as pages arrive.

Right now the only thing that triggers LoadMoreAsync is a lambda on the gallery ScrollViewer's ViewChanged. It loads when VerticalOffset is at or past ScrollableHeight minus two ViewportHeights. ViewChanged only fires when the view moves. So after the initial library load, after SourceChanged reapplies the browse filter, or after a page arrives that adds few or no visible items because Shows filters them out, nothing runs the check again. If the filtered content is shorter than the viewport, the user can't scroll, and the remaining pages never load. On top of that, LoadMoreAsync bails out whenever _refreshing isn't completed, so a scroll during a refresh is just lost.

I'll move the threshold test into one method, LoadMoreIfNearEnd, and call it from every place where the content height or the filter can change. That covers ViewChanged, attaching the scroller, after the first page is applied, after SourceChanged runs ApplyBrowse, and after each extra page lands. The calls after a page arrives need to wait for layout, or ScrollableHeight still reflects the old content. For those I'll enqueue the check on the DispatcherQueue at Low priority. Layout should then have run by the time it executes, though I'm inferring that from dispatcher ordering. Together these calls form a self-limiting loop: each page re-checks, and loading stops once enough content exists or _hasMore is false. When the scroller isn't attached yet the check does nothing, and attaching runs it once. Because LoadMoreAsync returns the running task while one is in flight, only one page loads at a time and repeated calls are harmless.

Dropping the _refreshing guard depends on LoadMoreCoreAsync discarding a page that a refresh overtook. The doc comment says _catalogVersion does this. I still need to confirm that the check happens after the await and before items are added. Otherwise a stale page could land in BrowseItems.

Because a filtered page can add nothing, EmptyText has to be recomputed after each page, not only on the initial load. Tests should cover three cases. A filter that hides most items should keep loading until the view is full or _hasMore is false. Scrolling during a refresh should not add items from the old catalog. And a run of pages with no matching items should end with EmptyText visible, without looping once _hasMore is false.